Two test classes each carry their own private copy of the code that starts a Player process on a device folder, pipes in commands and collects what it prints. The copies already differ: one waits up to 180 seconds for exit, the other 120. I want one shared way for tests to run a player against the fixture's game server, so the launch setup stays consistent and is easy to reuse.

Right now this test class has a private RunPlayer(device, commands). It starts "dotnet Player.dll" from AppContext.BaseDirectory with stdin and stdout redirected. It sets UNITY_PERSISTENT_DATA_PATH to the device folder and http_proxy to game.Proxy, writes the commands, reads stdout to the end, and asserts WaitForExit(180000). The other test class has a near-identical RunPlayer(commands) that is fixed to game.DataPath and waits 120000. The only real inputs are the device folder and the fixture's proxy, so the helper belongs on the game fixture as a public RunPlayer(device, commands) that uses its own Proxy. Device stays a parameter because this test points at a separate "second-guest" folder.

Moving it to the fixture means fully qualifying System.Diagnostics there, or adding a using. Both call sites then become game.RunPlayer, and the other class passes game.DataPath explicitly. One thing changes: the shared helper uses the 180-second limit, so the test that allowed 120 seconds now allows more. That test's scripted run probably fits within either limit, but it is worth checking. The usings for System.Diagnostics in the test files may now be unused and should be looked at. The existing assertions are enough to confirm nothing broke: the prologue appears before "> back" and the dialog appears after it, and the other test still reaches scene 03.Game with the expected server calls.